When the condominium measurements query is filtered by an end date only, rows dated later in the same day are left out. The start-and-end range already covers the whole end day. An end-only filter should also include every measurement on the end day, so results match the full-range behaviour.

In the condominium measurements query builder, the date filter has separate branches depending on whether StartDate, EndDate or both are set. The comment on the end-only branch says the end date is compared as given, without the 23:59:59 extension, and it adds a LessEqual on filters.EndDate directly. Because EndDate usually arrives at midnight, any measurement timestamped after 00:00:00 on that day is dropped. The start-only branch is a GreaterEqual on StartDate, so it needs no change.

The fix is to extend EndDate by 23 hours, 59 minutes and 59 seconds in the end-only branch, the same way the comment describes the ranged case, and to update the comment to match. I would rather not switch to a strict less-than on the next day, because that would diverge from the ranged branch. Sub-second timestamps after 23:59:59 would still be excluded, as in that branch. If EndDate already carries a time of day, the extension overshoots into the following day, probably the same as in the ranged case. That is worth checking. A test should set only EndDate and assert that a row at 18:00 on that date is returned and one the next day is not.